QuestEvents wraps the result of SpriteRegalo.GetComponent<MeshRenderer>() in extra parentheses before setting enabled, both in Awake and when the reward is handed out. That makes the code harder to read. It should be written the plain way, with behaviour unchanged, to match a wider cleanup of redundant code.

In Awake, QuestEvents turns on the MeshRenderer of SpriteRegalo. When the reward is given, it turns that renderer off, right after SpriteRegalo.SetActive(false). Both places write it as (SpriteRegalo.GetComponent<MeshRenderer>()).enabled. The parentheses do nothing, because member access already binds to the result of the generic method call. They only suggest some cast or precedence issue that isn't there. I'm dropping them in both spots and leaving everything else alone.

I could go further and cache the MeshRenderer in a field, which would avoid two GetComponent calls. But this is a readability cleanup, like the redundant ToString on a string and the unused positioncambia locals elsewhere, so I'll keep it exactly equivalent. If SpriteRegalo has no MeshRenderer, both forms fail the same way. No test needs to change. A quick check that the gift sprite still shows on load and hides on reward is enough.